The TileManager has small readability problems that mislead anyone reading it or the console. When its singleton lookup fails, the error message blames "PlayerMove", which sends people hunting in the wrong script. The four tile-top check helpers take their tile position under the name "randoms", although callers pass any tile index, not only random ones. Several places also reach through `.transform` to get a tag or a GameObject they already hold. I want the message to name the right class and the code to read plainly, with no change in how the game behaves.

The `Instance` getter on TileManager logs "PlayerMove SingleTon Error" when `_instance` is still null after the lookup. The text was probably copied from another singleton and never updated. It is the only clue a developer gets when the manager is missing from the scene, and right now it points at the wrong component. Changing the text to "TileManager SingleTon Error" fixes that. It changes only the log string, not the control flow.

`UperCheckEnemy`, `UperCheck`, `FeverUperCheck` and `UperBblockCheck` all take an `int randoms` and use it only to index `TileCubeList` for the linecast start point. The name implies a random value, but the function doesn't care where the number comes from. Some callers may pass a loop index or a specific tile, so I still need to check the call sites. I'll rename the parameter to `index` in all four. It is a local parameter rename, and C# callers pass it positionally, so no call site has to change unless one uses a named argument. I'll search for `randoms:` to be sure. The doc comments above these methods don't mention the parameter name, so they stay as they are.

The other cleanup is the `tagblock.transform.tag` and `x.transform.gameObject` round trips. `tagCheck` receives a `GameObject tagblock`, and for a GameObject, `transform.tag` and `transform.gameObject` give back the same tag and the same object. So `tagblock.tag`, and passing `tagblock` itself to `RemoveBblock` and `DieAnim`, are equivalent. In the coroutine that re-enables the SphereCollider and calls `RemoveEnemy`, `block` is already used with `GetComponent<SphereCollider>()`. It is presumably a GameObject there too, so `RemoveEnemy(block)` should compile. I'll confirm the parameter type in that coroutine's signature before simplifying. If it turned out to be a Component, the `.gameObject` hop would still be needed. I'm keeping the `==` string comparison instead of switching to `CompareTag`. That would be a reasonable follow-up, but `CompareTag` throws on undefined tags where `==` simply returns false, and I don't want any behavioural difference in a readability pass.

Edge cases are minimal. If `tagblock` were destroyed, `tagblock.tag` fails just as `tagblock.transform.tag` did. Nothing about the linecast geometry, the hit filtering or the order of `AddSBlock` and the remove calls changes.

No new tests are really warranted. A play-mode check should confirm the console shows the new message when no TileManager exists. I'd also check that a line clear still turns a BBlock into an SBlock and that an enemy still dies, with its SBlock appearing after the delay. That confirms the direct GameObject references behave exactly as before.